Regenerating a report over an existing PDF can leave a damaged file: when the new report is smaller than the old one, leftover bytes from the old file stay at the end. The errors shown after a failed report are also unclear. A locked target, usually because the PDF is still open in a viewer, should say so. Other generation or save failures should show a general generation error.

The PDF is written with a FileStream opened in FileMode.OpenOrCreate, using outPutFolder as the full file path. That mode does not truncate, so writing DocumentBytes over a longer existing file leaves its tail in place and corrupts the output. FileMode.Create truncates an existing file or creates a new one, so the file always ends up exactly DocumentBytes long. I prefer this to deleting the file first, because that adds a second step that can fail on its own, and it also keeps the existing IOException path for a locked file.

The error codes need to match what the user can act on. An IOException while writing most likely means the PDF is still open elsewhere, so it should map to Error_IsOpen. A failure while generating, and the general catch around saving, should both map to Error_Generating. These replace ErrorCompilingReport, ErrorSavingReport and ErrorGeneralSavingReport. The ReportExitCode enum and every consumer of those old names, such as the code that turns exit codes into messages, still need to be checked so nothing refers to the removed members. A test should write a longer file to the target path, generate a shorter report there, and check that the file length and content equal the new bytes. Another test should hold the file open with an exclusive lock and check that the error action receives Error_IsOpen and the method returns null.